When any table row is taller than the printable page, counting the pages to print can hang instead of finishing. Each oversized row should count as a single page. A requested print range that starts past the last page should print the last page instead of nothing.

The test file only adds a test, so the fix itself sits in Print_Table elsewhere. My guess is that ComputeTotalPage fills pages row by row and only advances when a row fits the remaining height. A row of height 800 on a page of PHeigh 969, with header text and column headers also taking space, may never fit. The loop then spins on the same row forever. I have to confirm that in the paging loop. The rule I want is that a page always takes at least one row, even if that row is taller than the page.

The test sets three rows to height 800 and runs ComputeTotalPage under a 5000 ms wait so a hang fails instead of blocking. It expects totalPage to be 3. It then sets staPage and endPage to 5 and calls YeMaFanWei. The expected result is currentPage clamped to 3, with the grid still holding one data row beyond the new row. That last check probably depends on how the fixture's rows and AllowUserToAddRows are set up, which still needs a look.